The generated COM event wrappers in interop.ValvaVik are full of casts that do nothing. The connection point gets cast to the type it already has. Sink helpers are cast to object before being passed to Advise or added to the sink list. Handlers are cast to object before Equals. These casts trigger redundant-cast diagnostics and make the add/remove event code harder to read. I want them gone from every event wrapper, with advise, unadvise and handler-matching behaviour left exactly as it is.

Each event wrapper's init asks the weakly held container for its connection point through FindConnectionPoint and gets a temporary back. It then assigns that temporary to m_ConnectionPoint through an explicit IConnectionPoint cast. FindConnectionPoint's out parameter is probably already typed as IConnectionPoint, which would make that cast an identity conversion. I'll confirm each temporary's declaration before dropping the cast, because if one is declared as object, the assignment would stop compiling. The add accessors build a sink helper and call m_ConnectionPoint.Advise((object)eventSinkHelper, out cookie), then m_aEventSinkHelpers.Add((object)eventSinkHelper). Both parameters take object and the helper is a class, so the upcast is implicit and no boxing happens. The remove paths do the same with Delegate.Equals((object)eventHandler).

I'm removing only the casts that are no-ops. Some casts have to stay. The cast of m_wkConnectionPointContainer.Target to IConnectionPointContainer remains because Target is object. The casts when reading helpers back out of the ArrayList remain for the same reason. Silencing the diagnostic through configuration would leave the noise in the code, so I'm not taking that route. Moving the sink list to a generic collection would be a larger change than the task asks for. The ordering comments stay valid because Advise still runs before the helper is added. A failed Advise still leaves no list entry for a remove to Unadvise.

The same pattern appears in several wrappers, including the selection, interactor and document event wrappers and the view and scene ones. Other event wrappers probably need the same pass. A test should pin down that adding a handler advises once and stores the cookie. Removing the same handler, or an equal delegate for the same method and target, should Unadvise that cookie and drop the entry. Sinks for other events with null delegates should still be skipped.